When a Credencial is serialized with BinaryFormatter and read back, the company code (CodigoEmpresa) is lost and comes back as its default. A session or credential that crosses a serialization boundary therefore forgets which company the user belongs to. After a round trip, the credential should carry the same company code it had before.

The deserialization constructor of Credencial currently reads only Codigo, Login and the "@@@" entry, the last one passed through UtilitarioDeCriptografia.Decifrar. Its own comment says that CodigoEmpresa, SessaoID and TipoUsuario keep their defaults. So any code that serializes a credential and reads it back sees the right user code but the wrong company. The fix is to read CodigoEmpresa back in that constructor with info.GetInt64("CodigoEmpresa") and to update the comment so it no longer lists CodigoEmpresa as dropped. I'm reading it as Int64 to match how Codigo is read. I still need to check that the serialization side (probably GetObjectData) actually writes a value named exactly "CodigoEmpresa" and of type long. If it doesn't, GetInt64 will throw at deserialization time. I'm leaving SessaoID and TipoUsuario alone here.

For the test, I want a real round trip through BinaryFormatter and a MemoryStream. I build a Credencial("VENDEDOR", "1") with distinct values for Codigo and CodigoEmpresa (5 and 7), so that a mix-up between the two would fail. I also set TipoUsuario, but I only assert on Codigo and CodigoEmpresa, since TipoUsuario still isn't restored.